On the radial chart, the grid ring labels come out wrong whenever an axis range is not a whole number: the range is cut to an integer first, so every ring label drifts. Labels should step down from the true range. Drawing also leaks GDI objects.

For each grid ring, the label value is computed as `(int)length - ((length / GridDivisions) * lineIndex) + axis.EffectiveMinValue`. Only the first term is truncated, while the step size still uses the full `length`. With a range of 10, minimum 0 and 10 divisions, this works and gives 10, 9, down to 1. With a fractional range such as 2.5, though, every label is shifted down by the dropped fraction, so the labels no longer match the ring positions. The `UniformScale` path has the same problem, because `maxRadius / size` is a float. I'm dropping the cast so the label steps down from the real `length`, and rewording the comment to match. The integer-range case keeps its current output. A test should pin a fractional range (labels 2.5, 2.25, and so on) and also a range of 10 to confirm the labels still read 10 down to 1.

While I'm in the drawing code, I'm fixing the leaks. The path `p` is filled and stroked but never disposed, so I dispose it right after `DrawPath`. `color1` and `color2` are disposable objects that the cleanup step skips today; only `axisPen` is disposed. They can be null, probably when no fill is used, so I null-check each one before disposing it. Cleanup has to happen before the early return on `ShowCoordinates`.